The settings screen script is harder to read than it should be. Every GUI text on the screen turns on rich text by copying the component's own `enabled` flag. That reads as if rich text depends on whether the script is active, when the labels always need it for their size tags. The font scale has a cast that does nothing. The colour-cycling branch keeps the colour index it shows in a variable with the vague name `temporary`. I want these cleaned up with no change to what the player sees, as part of a wider tidy-up.

Right now each label on the settings screen (`title`, `back`, `option_0` to `option_3`, `toggle_0` to `toggle_3`) gets `richText = base.enabled`. Rich text is what makes the `<size=...>` wrappers from `small_string` and `large_string` render, so these labels always need it on. Tying it to the MonoBehaviour's `enabled` state suggests a dependency that isn't meant to exist. It probably evaluates to true where this runs, but a reader has to think about script lifecycle to be sure. Setting `true` directly states the intent and cannot drift if the initialisation ever moves somewhere the flag could be false.

Next is `font_ratio = (float) Screen.width / 500f`. The divisor is a float literal, so the int width is promoted anyway and the explicit cast adds nothing. Dropping it gives the same value. The comment about the 500-pixel reference still describes it exactly, e.g. a 1000-pixel screen still doubles the sizes. This matches the same redundant-cast cleanup going on in the ring colour ramp and the bar insets elsewhere.

The third part is in the colour toggle handler. After a click above `Screen.height * 0.37`, `colore` advances. Then a local is set to `colore` if `best >= 150 * colore` (with `locked = false`), or to 7, the LOCKED display entry (with `locked = true`). That local then indexes both `color_string` and `colori`. It is the colour actually shown, which may differ from the stored selection, so the name `temporary` hides the one distinction that matters here. I'm renaming it `colore_mostrato`, "shown colour". That fits the Italian naming already used in this file (`colore`, `colori`, `colora`) and sets it apart from `colore`. I thought about dropping the local and indexing with an inline conditional. But the value is used twice and the branch also sets `locked`, so a named local stays clearer.

None of this touches the branching itself. The unlock threshold of 150 per colour, the wrap over the seven real colours, and the index-7 LOCKED entry all stay as they are. The edge case to keep in mind is the locked state. `colore` still holds the locked index while the display shows LOCKED, and the comment near `toggle_2` says a value saved while locked is reset to 0 on leaving. That behaviour must remain intact after the rename. Both uses, the label text and the `colora` call, have to switch to the new name together, or the label and the applied colour would disagree.

Nothing outside this file depends on the local name or on how `richText` is assigned, so no callers need updating. The surrounding work in other scripts, like comparing `Global.current_track` against the track enum instead of a raw zero and dropping needless `as GameObject` and float casts, is the same kind of readability pass done separately.

A check should confirm the screen is unchanged. All ten labels render with their size tags applied. `font_ratio` equals `Screen.width / 500` for a few widths. Cycling the colour toggle shows a colour's name and tint when `best` meets `150 * colore`, and LOCKED with the index-7 tint plus `locked` set when it doesn't.